When a new supplier/customer record is created, the number is checked for uniqueness under flag "C". The saved row, however, takes its flag from whatever the caller sends. A record can therefore be stored under a flag the uniqueness check never looked at. New records should always be saved with the flag the number was validated under.

The create method calls GetSupNo(param.softid, "C"), so the number is drawn and checked against existing rows whose flag is "C". The insert then binds parameters[1] to param.supcust_flag, which lets the client choose the flag. If the client sends anything other than "C", the row lands under a flag where nobody checked for a duplicate. The comment near the top already admits this gap. I could make GetSupNo use param.supcust_flag instead. That would widen the number sequences to whatever flags callers invent, and GetSupNo's behaviour for other flags probably needs a look first. Pinning the insert to "C" keeps one consistent path, and I'll reword the comment to match.

Callers that rely on supcust_flag being honoured will now get "C" silently, so that is worth checking. A test should create a record with supcust_flag set to something else and assert that the stored flag is "C".